The image-loading switch in the tools code still uses the old IMAGE_TYPES member names, such as PDF, BOOK_IN, SPREADSHEET, THEME, TEXTCONTROL and SYNC. The rest of the solution now uses the consolidated names: ACROBAT, DELEGATION, EXCEL, TX, WORD, ZIP and so on. Because the two sets of names no longer match, the project does not build, and the grid appearances that rely on scaled icons cannot be created. Each image type should load the same icon it loaded before, now under the current enum names, so that file-type and status icons keep appearing in the grids.

The switch walks the image types and stores a scaled bitmap for each one in SharedConstants.APPLICATION.imagesDictionary, keyed by imageType.ToString(). Every case pulls a named tool icon through NavigationTools.GetToolImageIcon, for example "PDFControl", "cmdBookIn", "SpreadControl2" or "cmdJalraViaZIPLink". The cases, though, still name enum members that the shared EnumsClass no longer has. Elsewhere, the appearance definitions now ask for IMAGE_TYPES.WORD, TX, EXCEL, EXCEL2 and NONE, and the client-list code has moved to LOCAL_CLIENTS and REMOTE_CLIENTS. This switch is one of the places left behind.

The fix is to relabel each case to its current member and leave the icon each case loads unchanged. The pairings are PDF to ACROBAT, BOOK_IN to DELEGATION, BOOK_OUT to DELEGATED, SPREADSHEET to EXCEL, SPREADSHEET2 to EXCEL2, LOCK_CLIENT to LOCK, REMOVE_AUTOMATION to NOT_APPLICABLE, AUTO_PARTNER_REVIEW to PARTNER_REVIEWED, FILE_PREPARED_REPORT to PREPARED, FILE_REVIEW_REPORT to REVIEWED, THEME to TX, TEXTCONTROL to WORD, PCALCWORKINGTB to TRIAL_BALANCE, COMPANY_GENERAL_REPORT to AUDIT_PROGRAMS, PCALCLEADSCHEDSETUP to LEAD_SCHEDULES and SYNC to ZIP. EXCEPTION, IMAGE and READ_ONLY keep their names. Several of the new names fit their icons better than the old ones did. AUDIT_PROGRAMS, for instance, loads cmdAuditPrograms, and TRIAL_BALANCE loads cmdWorkingTrialBalance.

I could instead put the old names back into the enum as aliases with the same values, so this file would compile untouched. I don't want to do that. The dictionary key comes from ToString(), and on an enum with duplicate values that call returns one of the names unpredictably. Two case labels with the same value would also fail to compile. Renaming the labels keeps one clear name for each value. Turning the switch into a data table would be neater, but it goes beyond what is needed here.

The dictionary keys will now be the new names as strings, such as "ACROBAT" instead of "PDF". Anything that reads imagesDictionary with a string literal rather than through imageType.ToString() would then miss its entry, and that still needs a look. GetScaledImage probably reads by the same ToString() key, so it should stay consistent. I also need to check whether any of these values are saved as integers in settings or the database. If the member order changed along with the names, saved values would point at the wrong types. NONE is still kept away from this lookup by the guard in CreateAppearance, so it doesn't need a case of its own.

The other files make related edits. The SharedConstants file gets an Appearance alias to avoid a name clash. The client-list checks move to REMOTE_CLIENTS, LOCAL_CLIENTS and CLIENT. The default clientListType becomes LOCAL_CLIENTS. When SHOW_REMOTE_CLIENTS is true, the setting now selects REMOTE_CLIENTS. Those pieces need to land together with this one, or the solution still won't build.

A test should go through every member this switch handles. For each one, it should check that GetScaledImage returns a non-null bitmap of the requested dimension, and that the dictionary entry sits under the member's ToString() key. It should also confirm a few pairings stay the same: WORD still shows the cmdTextControl icon, EXCEL2 shows SpreadControl2 (which leadExcelAppearance uses), and ZIP shows the ZIP-link icon. Finally, building wordAppearance, txAppearance and excelAppearance should not throw.